The wrong-way timer field in EdgeOnCarManager is called `wrong`, which doesn't say what it holds. Readers have to trace the code to learn that it accumulates time. Give it a descriptive name so the wrong-way detection logic reads clearly, with no change in behaviour.

In EdgeOnCarManager, a private float named `wrong` accumulates Time.deltaTime while the raycast hits objects tagged "Left". Once it exceeds 1, the WrongwatUi is shown. A hit on a "Right"-tagged object hides the UI, resets the value to 0 and sets `rightway`. The comment already describes it as a timer, but the name reads like a flag or a count. That is confusing next to the public `rightway` bool.

I'm renaming the field to `wrongWayTime` to say both what it measures and that it is a duration. The field is private, so I expect the only uses to be the declaration, the increment and threshold check, and the reset in the "Right" branch. A quick search of the class should confirm there are no other references. I'm leaving the threshold and the reset semantics unchanged. Since it isn't serialized, no scene or prefab data is affected. A test would only need to confirm the same behaviour: the UI appears after more than one second of accumulated Left hits and clears on a Right hit.